Two test setups duplicate the same six-line recipe. Each builds a Foundation with a Session, opens its RpcConnected and UserLogined gates, and installs an uninitialized App as Application.Current so only the RPC client can be exercised. Any change to that recipe has to be made twice. One shared way to get such a bare Foundation is wanted.

Right now this test and one other each create a new Foundation and give it a Session. They unpause RpcConnected and UserLogined, then use RuntimeHelpers.GetUninitializedObject to make an App without running its constructor, because the constructor builds the whole UI. They assign the Foundation to that App and set it as Application.Current. Only fd.RpcClient is needed afterwards. The copies already differ a little, since only one carries the comment explaining why the constructor is skipped. That is the kind of drift I want to stop.

RunningApp already gathers shared test plumbing, so I'll put a static BareFoundation() there, move the comment with it, and return the Foundation. A static method works better than an instance one because neither caller starts the full app. The helper has to keep setting Application.Current, since RpcClient probably reaches the Foundation through App. The tests' behaviour should stay the same: connect, loop and the replies they check.